Dialogs are not centered over the main window. The centering code uses the main window's Width and Height. Those can differ from its real rendered size, for example when the window is maximized or sized automatically. Dialogs should sit visually centered over the main window as it actually appears.

The centering logic takes the main window's origin (x, y), with y reset to 0 in some case above. It adds half the difference between the main window's size and the dialog's ActualWidth/ActualHeight. The dialog side already uses actual rendered sizes, but the main window side uses Width and Height. Those are the requested layout values. They can be NaN when sizing is automatic, or stale when the window is maximized or resized by layout, so the dialog lands off-center or gets a NaN position. I'll switch the main window to ActualWidth and ActualHeight so both sides of the subtraction use the same measure. I'll also update the example comment to say ActualWidth.

A test should check that a dialog with ActualWidth 400 over a main window at Left 100 with ActualWidth 1000 ends up at Left 400. It should also cover a main window whose Width is NaN.